When a clerk signs in and goes straight to POST PAYMENT SEARCH without ever opening IRP, selecting a paid supplement's cart does not post it: no credentials are issued and the supplement is not completed. It only works if IRP was opened earlier in the session. Selecting a cart should post the payment and finish the supplement either way, since clerks often start from the payment search.

In the web-payment test, after the batch leaves the supplement paid ("P") and waiting, the clerk is signed in with program.SignIn(). Going by the old comment ("signed in, IRP opened"), that helper also opens IRP. This probably hides the bug. The CREDENCIALASSIGNMENT branch in the shared MVC redirect code sets IrpFunction, ApplicationType and the URL to CredentialAssignment. It does not set userContext.tokenValidfromTime or tokenValidToTime. Those are most likely filled in only when IRP itself is opened. A session that never opened IRP reaches credential assignment without a valid token window, so the post fails.

The fix sets both times in that branch, the way the other entry points probably do: now, and now plus Constants.UtilSettings.RequestTimeOut seconds. I'd rather set them there than require IRP to be opened first, because any route into credential assignment should work on its own. The test needs to prove the cold path. Instead of calling SignIn, it builds a fresh IrpSite.User, loads /Enterprise/ and presses Login as ADMIN, so IRP is never opened. It then searches account 500002 and selects the cart. The existing checks for issued credentials and a completed supplement then cover that path.